A test that kills the duatwatch guardian and then checks the stats dialog fails at random on slow or busy machines. It expects the fight time to be exactly 0.0 minutes. The fight time comes from the wall clock. The test should pass however long the 40 hits take, and it should still check the wording of the stats lines.

The test runs "hit 3" 40 times, completes the guardianhunt quest, starts the shopvisit quest, opens the stats tab and reads the dialog. It then asserts exact strings: "duatwatch-guardian T1: 1 kills, best 0.0m" and "duatwatch-guardian T1: Player1 0.0m". The minutes come from the wall clock, so the value depends on how fast the machine runs those hits. On a loaded machine they can take 3 seconds or more, which shows as 0.1m, and the exact match fails.

I could inject a fake clock into the host, but that reaches into code outside this test. A regex is smaller. I'll use Assert.Matches with \d+\.\dm in place of the minutes, so any value with one decimal place passes, and the text around it stays exact. The "Mastery: 1 kills" check has no timing in it and stays a plain Contains. A short comment will say why the minutes are not fixed.